When Lua calls a method on a wrapped C# object (for example `JewelSkillInfo:GetCopy()` or `LocalDataManager:SaveAllData()`) with dot syntax instead of colon syntax, the first argument is not the expected object. The wrapper then fails while reading its receiver, before its error handling starts. The failure escapes as a raw C# exception instead of becoming an ordinary Lua error. Scripts cannot catch it with `pcall`, and it can take down the host. A bad receiver should produce a normal, catchable Lua error, the same as a bad argument does, in every generated wrapper method.

Each wrapper method in this file, such as `_m_SetFinalValue`, `_m_GetCopy`, `_m_InitDataAttri`, `_m_CheckConflict` and `_m_SetHeroBasedData`, follows the same shape. It looks up the `ObjectTranslator` for the state, then reads slot 1 with `translator.FastGetCSObj(L, 1)` and casts it directly to `IxdeZo.Data.JewelSkillInfo` or `IxdeZo.Data.LocalDataManager`. Only after that does it open the `try` block that reads the remaining arguments and invokes the method. The cast is the first thing that can fail, and it runs before any handler exists.

The problem is ordering. If a script writes `mgr.SaveAllData()` instead of `mgr:SaveAllData()`, slot 1 holds whatever came first, or nothing. When that value is a C# object of another type, the explicit cast throws `InvalidCastException` outside the `try`. The catch clause probably turns exceptions into a Lua error through the usual xLua error path, but it cannot see this one. The exception then unwinds through a native callback. At best that is an unhandled managed exception. At worst it brings down the process. If slot 1 is not a C# object at all, the cast of a null result succeeds and the later call fails inside the `try`, which is already handled. The gap is the wrong-type receiver.

The fix I want is the smallest one: move the receiver line to be the first statement inside `try`, with no other change. The translator lookup can stay outside, since it does not depend on the arguments. I considered a soft cast with `as` followed by an explicit null check and a tailored error message. That would mean new branching in every generated method and a second error path next to the existing catch. Moving the line lets the existing handler deal with the bad receiver exactly as it deals with any other bad input.

This pattern is not specific to this file. The same ordering appears in the wrappers for `WorldBossInfo`, `HeroManager`, `JewelBaseInfo`, `JewelDropManager`, `FashionInfo` and `EquipRefineManager`, and I am moving the line in all of them. In `JewelBaseInfo`, `gen_param_count` is read between the lookup and the `try`. Reading the stack top cannot fail, so it can stay where it is. The code template these wrappers come from still needs a look. If it keeps the old order, the next regeneration puts the cast back outside the `try`.

On edge cases: the variable `gen_to_be_invoked` is only used inside the `try`, so scoping it there breaks nothing. Nothing in the catch path references it, though I should confirm that in each method whose catch is not in front of me. The argument handling stays the same. That includes the `lua_tonumber` narrowing to float in `_m_SetFinalValue` and the `HeroType` read from index 2 in `_m_SetHeroBasedData`. Correct colon calls should behave identically, because the same cast runs in the same order, just one scope deeper.

A test should call one of these methods from Lua with dot syntax, passing a C# object of an unrelated type as the first argument. It should check that `pcall` returns false with an error message instead of the host faulting. A second case passes nil or a plain Lua value and confirms it still yields a catchable error. A third confirms that a normal colon call such as `info:GetCopy()` still returns its value. Ideally this runs against one wrapper from each changed file.